Member settings can only be saved for the two cache-day values. Any other field a caller changes on a member's settings record is silently dropped. Saving should store the whole settings record a caller hands over, so every setting persists in one call.

Today saveMembersetInfo takes a uid plus the two day counts. It calls getMembersetInfo(uid), which probably makes sure a row exists. It then looks the row up again with Find, copies in memberset_cachedays and memberset_trcachedays, stamps memberset_updatetime and saves. Nothing else on the entity can reach the database this way. Adding a parameter per field would keep growing the signature. Instead I want the method to take the MemberSetEntity itself: still call getMembersetInfo on info.memberset_uid first, set the update time, attach it with ctx.Update, and return whether SaveChanges touched any rows.

Update marks every column modified, so the caller must pass a fully populated entity, normally one fetched first and then edited. Any field left at its default will be written as-is. If the row is somehow missing, the update affects nothing and the call ends up false, either through the count check or the catch block, which now logs info.memberset_uid. Every caller of the old three-argument form needs to change. A test should save an edited entity and check that all edited fields and a fresh update time read back.